Encoding detection for text files only recognises UTF-8 in one narrow case: a file that starts with a line break followed by "<h". A UTF-8 file with the EF BB BF mark, or plain UTF-8 text without a mark, is treated as GB2312, so its Chinese content comes out garbled. GB2312 files must still be detected as GB2312. Detection should also work on files that can only be opened for reading. Separately, reading a Word or text file that fails partway should not leave Word running or the file held open.

GetFileCode reads the first four bytes, turns each into hex with Convert.ToString(b, 16), and compares the result with the UTF8 constant "da3c68". That conversion drops leading zeros, so "da3c68" is just what "\r\n<h" produces (0d 0a 3c 68). It is not a UTF-8 signature. A BOM file gives "efbbbf…" and plain UTF-8 Chinese gives something else, so both fall back to GB2312. The NO_CODE and GB2312 constants are never used for a decision. Hex-string comparison of a header cannot tell unmarked UTF-8 from GB2312.

I'll drop the header check and the three constants. Instead I'll decode the whole file with a strict UTF8Encoding(false, true). If it decodes without an exception, the file is UTF-8, with or without the mark. GB2312 Chinese is not valid UTF-8, so decoding throws, the assignment to Encoding.UTF8 is skipped, and code stays GB2312 through the catch. Checking for EF BB BF alone would fix BOM files but still miss unmarked ones. Pure ASCII files now report UTF-8, which is harmless because both encodings read ASCII the same way. An empty file also reports UTF-8. The whole file is read into memory, with its length cast to int, which is fine for documents of this size. I'll open the file with FileAccess.Read, still before the try, so a missing or locked file still throws to the caller instead of falling back to GB2312. I still need to check that the reader is closed after the try.

Two cleanup paths need fixing. In the Word-reading method, the catch sets doc and msWordApp to null before rethrowing, so the finally has nothing to close and a hidden Word process is left running. I'll keep the references so the finally closes the document and quits Word. In Txt2Text, sr.Close() is only reached on success, so an exception leaves the file open. I'll declare sr before the try and close it in a finally. The catch still returns string.Empty.

Tests should write three files: the existing u.html, a UTF-8 file with a BOM, and a UTF-8 file without one, all holding "中文". GetFileCode should return Encoding.UTF8 for each. The GB2312-written .doc sample should still report gb2312, and Txt2Text on a missing file should still return "".